The receivables/payables summary report builds its per-unit totals with one-letter locals (h, d, k, f, p), so the grouping logic is hard to follow and easy to misread during maintenance. The related ledger, inventory and loading forms have the same problem. I'd like the summary method rewritten with descriptive names for the totals map, the current row, the unit key, the amount format string and the loop entry. Behaviour must not change: same filtering by unit, same opening/period split at the start date, same columns and formatting.

Right now the summary method clears Dgv and takes the unit filter from cmbXgdw. It walks the rows that FrmYsfkMxb.Moves returns up to dtTo, skipping any unit that does not match a non-empty filter. It keeps a SortedDictionary of decimal[3] per unit: rows dated before dtFrom.Value.Date add ys minus ss to slot 0, and all other rows add ys to slot 1 and ss to slot 2. It then writes one grid row per unit, sorted by key: opening, debit, credit, and closing computed as opening plus debit minus credit, each formatted with XswFmtStr_Je. With names like h, d, k, f and p, a reader has to rebuild all of that to know what each slot holds.

I'm limiting this to renames. The map becomes totals, the loop row becomes row, the key becomes unit, the format becomes jeFmt and the pair becomes entry. That matches the names I'm using in Moves and the other forms (row, jeFmt). I thought about replacing the decimal[3] with a small type or named constants for the slot indexes. That would change the structure rather than just naming, so I'm keeping the array and its index semantics. The local dw also stays as it is.

Edge cases stay as they are. Opening-balance rows from Moves carry DateTime.MinValue, so they always land in slot 0. An empty filter still includes every unit. Rows dated exactly on dtFrom.Value.Date still count as period movement, because the comparison stays strictly less-than. A check should confirm that for fixed data, the grid contents before and after the rename are identical, including row order and the closing-balance arithmetic.